Some code around this properties page refers to its status-text delegate under another member name. It also refers to the color and hatching option cell types under other names, so it does not build. The page should accept those names. Assigning the delegate under either name must behave the same, and existing users of StatusTextDelegate must keep working.

Today the page exposes the delegate only as the auto-property StatusTextDelegate. Code probably reaches it, and the ColorOptionCell and HatchingOptionCell types, by other names: a second member name for the delegate, and LineCtrlCell and HatchingCtrlCell for the two cell types. Neighbouring pages are getting the same kind of treatment. TextPage gains a forwarder to FocusOnTextControl, and several pages gain aliases for the dialog context. So the fix here is to make these names resolve, not to change any behaviour.

I will not rename StatusTextDelegate, because other callers may still use it. I will also not add a second field, because the two names could then drift apart. The extra member is a property whose get and set go straight to StatusTextDelegate, so there is one backing store. Setting null through one name reads back as null through the other. For the cell types, file-level using aliases are enough. I still need to check that nothing in this namespace already declares those alias names. A test should set the delegate through each name and read it back through the other, and the project should build.